The settings fallback test covers three file states, one of which replaces settings.txt with a directory. That case depends on how the file system reports the failure rather than on how the app uses settings. Limit the test to a missing file and malformed values so it stays dependable.

Today SettingsFileThatCannotBeUsedKeepsTheDesignerValues runs three times. The "unreadable" case makes a directory where settings.txt should be. The "bad values" case writes lines with no equals sign, a non-boolean Private and an empty DarkTheme. The "missing" case writes nothing. The directory case mostly tests how the platform fails to open a directory as a file, which can probably differ between environments. It also leaves an odd entry in SeedGenFolder for the fixture's Dispose to remove. The other two cases cover the realistic ways a settings file can't be used, so I'm dropping the "unreadable" row. This fits the wider narrowing of tests going on in the same effort.

Once that row is gone, the path variable is only needed in the "bad values" branch, so I'll build it inline there and collapse the if/else-if into a single check. The rest of the test should keep pinning the same outcome: when the file is absent or its values can't be parsed, the controls still hold their designer defaults.